Callers of GetDataList in the view model often have no variable values and no default html model to pass, yet today they must still supply both. It should be possible to call it with only the api name and the result type. Separately, the file carries using directives it no longer needs, and they should go.

GetDataList<T>(apiName, strLen, model) in this view model takes a command name, an array of variable values and a default html model. It starts from default(T), which callers get back if the call throws. Every caller has to spell out strLen and model even when there is nothing to pass, so they end up writing null, null. Making strLen and model optional, each defaulting to null, lets those calls shrink to GetDataList<T>(apiName). Existing calls keep compiling unchanged.

I choose optional parameters over a second overload so there stays one method body. I should check that the body already copes with a null strLen and a null model, since a default of null now makes that the common path. A test should check that calling with only apiName gives the same result as passing null explicitly. Across the project the using directives for the ClassRoom request models and WPF.Communication look unused in this file. I am dropping them here, alongside similar cleanups in other files.